CheckHash on a torrent can hang forever and ignores the timeout it is given. When two callers check the same hash at once, only one is released after the check and the other waits indefinitely. Later calls for the same hash start no new check, because the old wait entry is never cleared. They block on a stale event. If starting the hash check throws, the stale entry is left behind too. The method should honour its timeout, release every concurrent waiter, and allow a fresh check on each later call.

Right now CheckHash registers an AutoResetEvent in mk_HashEvents under the info hash, calls HashCheck(false) on the manager, and then waits on that event with WaitAny and no timeout. The comment says it plainly. The entry is never removed, and an AutoResetEvent wakes one waiter per Set. A second concurrent caller therefore stays blocked. Any later caller finds the old event, starts no check, and waits on a signal that may never come. If HashCheck throws, the event stays in the dictionary, which poisons every later call for that hash.

I'm keeping the AutoResetEvent and the dictionary rather than switching to a ManualResetEvent. Other code, probably the hash-completed handler, likely looks the event up and Sets it, and I'd rather not touch that. So a woken caller sets the event again to pass the signal on to the next waiter. Under the lock it also removes the dictionary entry, but only when the entry is still its own event, so a newer check's event is left alone. The wait takes ar_Timeout. On timeout I neither remove nor Set, so a check still in flight can still signal anyone left waiting. HashCheck goes inside a try so a failure removes the entry before rethrowing. The doc comment needs to say the timeout now applies.

Tests should cover several things. Two concurrent callers on one hash both return after one completion. A call made after completion starts a new HashCheck. A call with a short timeout returns when no signal arrives. A throwing HashCheck leaves no entry behind. The handler that signals the event still needs a look to confirm it looks up the same dictionary entry.